Level tests have no simple way to begin a real campaign from the start screen, or to jump straight to a particular map cell. Without that, checks on battles, traps and switch boxes cannot run against actual maps. Each test should get there in one step.

The driver already steps through menus with helpers such as ToStartMenu, Choose and Press, and it reads or writes game fields through Get and Set. Each level test, though, would have to repeat the same sequence: pick a campaign, choose the first entry on the next screen, then tap Space until the story menu closes. I'm adding a NewGame(item) helper that takes the campaign index and runs that sequence once. I'm also adding a Hero property that returns the first entry of "players", because tests keep reading or changing xp, money and position on it.

To reach other cells, I won't walk the hero across map edges. LoadCell sets currentMapX and currentMapY and raises the "loading" flag, the way a level change probably does. It also copies the hero's money into savedMoney so the reload keeps it. It then yields two frames so the load can happen. The trap test needs this to land on cell 1,0 and close that cell's dialogue.